When two tagged push notifications arrive, tapping the older one opens the newer one's message and link, because the newer alert overwrites the extras of the earlier alert. Each notification should open its own message and link. The test session's simulated push also needs to carry a tag so this can be checked.

In the messaging service, every alert builds its PendingIntent with request code 0 and UpdateCurrent. That means each new push rewrites the extras of the one pending intent, even when the tag puts the alert in a different notification slot. So the first notification still shows but opens the second message. The fix is to derive the request code from the tag, the same way the slot already follows it. A replacing alert then updates only its own intent, and an untagged one falls back to 0 as before. I would rather key on the tag than use a fresh unique code every time: a re-sent alert with the same tag should still overwrite its predecessor, and the intents should not pile up. One caveat is that string hash codes can collide, which is probably acceptable here.

On the test side, AppSession.Push builds the RemoteMessage.Notification from title and body only. It should also read a "tag" pair and pass it through, so the service sees a tag the way the device's push command delivers it. That probably needs a Notification constructor that accepts a tag, which still needs checking. The test should send two pushes with different tags, tap the first one, and assert that its own body text appears in lblMessage.